Under Xvfb, tests that build a Windows Forms Host on Mono now and then fail because Windows Forms cannot open the display. This seems to happen when its connection is the server's first. The suite should run reliably on Linux CI without these random display failures.

Host is the test harness form: its instance constructor sets the size, and it has a Watch timer and an Answered list. Nothing runs before Windows Forms makes its own X connection. Under Xvfb, Mono's Windows Forms sometimes fails to open the display when its connection is the first the server has seen. So I want one plain X connection made and dropped beforehand. A Shared Sub New is the natural place, since it runs once before any Host is built. I'll P/Invoke XOpenDisplay with a null name, so it uses DISPLAY, and call XCloseDisplay only on a non-zero handle.

The catch is that libX11.so.6 must load. On Windows this would throw DllNotFoundException from the type initializer, so I'll probably need to guard it. Tests that build views directly also need to go through Host so the warm-up runs, as DateTests will by creating an H and disposing it.